Re-running a file search in the records panel loses track of files that are already playing. The list no longer shows "Playing" for them, and choosing Stop on such a row does not stop its playback window. A new search should keep that state.

When the search finishes, the SearchFileOver handler simply replaces m_Files with search.Files and refreshes the list. A file that is open in a playback window is therefore replaced by a fresh VideoFile object. That object has never been played, so its IsPlaying is false and the row status is wrong. Its Stop also goes nowhere, because the window holds the old object. Rather than copying state onto the new objects or looking the window up elsewhere, I keep the old object itself in place. For each old entry that is still playing, I replace any new result with the same FileName and SourceFilePosition by the old instance. Entries that are not playing are not carried over.

The new list is built as a copy of search.Files so that the search's own collection is left untouched. Matching on both name and position matters because one name may appear at different positions. Old entries are read through QueryFileInfo, so I need to check that they can be stored in a List<VideoFile>. The test should play a file, search again, and expect "Playing" in the status column. Then Stop on that row should leave the window not playing.